The invitation activity in the logic layer refers to enum members that no longer line up with the shared enums: Invite for the exchange and document types, New for the request type, and Ul for the taxpayer type. Other flow code names the same legal-entity value differently again. The logic layer should build and behave consistently against the current enum vocabulary, so that invitations are still created, typed and filtered as before.

Today the activity looks for an existing exchange of type DocumentExchangeType.Invite for the contractor and connection. If it has to build an invitation, it fills a Приглашение with Тип set to ТипЗапроса.New and adds a КПП only when the company's TaxpayerType is TaxpayerTypeEnum.Ul. It then stores the description.xml document as DocumentType.Invite. Across the flow code the legal-entity check is spelled Ul, Company, LegalEntity or Legal depending on the file. That points to enum members that were renamed, and these references probably no longer match their definitions. I will move every reference here to the names the enums now use: Invitation for both the exchange type and the document type, Запрос for the request type, and Organization for the legal-entity taxpayer type. I will not keep aliases or add a mapping layer, because one vocabulary is simpler than two.

This must stay a pure rename. The КПП branch still calls ConnectionHelper.GetKppWithCheck only for organisations, and sends null for everyone else. The description string still comes from ToDescription on the document type, so I should check that Invitation carries the same description text as before. Other callers of these enums need the same update, and I still need to look at whether stored numeric values stay the same. A test should check that an organisation's invitation carries a КПП while an individual's does not, and that an existing Invitation exchange is found, so no duplicate is created.